The plug-in test fixture opens the sample depot and project only at the core level, so the wave browser plug-ins (stereo creation, gesture and speech export, imports, the marker validator, the pending-waves XSL report) cannot be exercised against a live wave tree. The fixture should open the project inside the wave browser the way the editor does. Tests should be able to supply a plug-in's external command as a small script. The dialog auto-answer helper should also cope with dialogs that offer one of several acceptable buttons or nest them deep in containers. Without these, jobs 16 and 17 have no coverage.

Today the test fixture wraps a CoreProject from Tests.Core. Its constructor walks up from the base directory until it finds Rave.slnx and then copies every file under stubs/SampleDepot/depot into the fixture's depot. Open calls the core project's Open and then loads a Configuration entry whose DepotRoot is the workspace. That is enough for report-style plug-ins, which only read files. The wave browser plug-ins need more. They take an IRAVEWaveBrowserPlugin's Process call with a browser, a log and selected EditorTreeNodes, or a HandleDroppedFiles call on a pack node. Those calls need a wave browser with its tree loaded from the depot, and the core project gives none.

The Tests.WaveBrowser project already has a WaveProject that opens the project in the wave browser. It exposes its Core, Browser, Log, Temp, Node, Do and MakeWave. So I can expose a public WaveProject field named Waves and drop my own CoreProject. Depot and Workspace then forward to Waves.Core. Open calls Waves.Open before loading the same Configuration, and Dispose disposes Waves. I also drop the sample-depot copy from the constructor. I'm assuming WaveProject, or the core project under it, already lays down the sample depot, and that needs checking before I rely on it. If it does not, the copy has to move there rather than vanish. Composing this way keeps one source of truth for how the editor opens a project. Duplicating the browser setup here is the alternative, and it would drift.

Many of these plug-ins shell out to an external command configured in their XML. I add a Tool(name, script) helper that creates the directory, writes a script under Waves.Temp with a "#!/bin/sh" first line, runs chmod +x and waits for it, then returns the path. Tests can point Command at that path, or put its directory on PATH to stand in for something like cmd. This assumes the tests run where /bin/sh and chmod exist. That is fine for this suite but is worth keeping in mind.

The Answer helper currently takes one button text. It finds the first modal form and searches only its direct controls and their immediate children. Some plug-ins, gesture export for example, raise more than one prompt, a yes/no and then an OK. A single text cannot answer both. Buttons sitting deeper inside panels are missed entirely. I change it to take params string[] buttons. It picks the last modal form, since a dialog raised from a modal dialog is the one actually waiting. It walks the whole control tree through a recursive Controls helper. Among the matching buttons it clicks the one whose text comes earliest in the list given, after stripping mnemonic ampersands. Existing single-argument callers keep working unchanged through params.

The new helper's name, Controls, shadows nothing inside this class. Inside the lambda I name the iteration variable "button". The old code used that name for the parameter, so I rename the parameter to buttons to avoid a clash. The using for Tests.Core goes and Tests.WaveBrowser comes in. System.Collections.Generic and System.Diagnostics are needed for the enumerable and Process.

Tests should pin the wave-level behaviour down. CreateStereoWave should pass the left and right waves to its command. Gesture export should keep the files its script writes when the prompts are answered Yes then OK. The import plug-ins should build banks and voice tags from dropped folders. The marker validator should flag names in a pack. The XSL report should open through a fake cmd on PATH.